Opening a table-style report from this report screen does not pick up the chosen date range correctly. The dates passed to the report are probably not under the names it reads. The report should open and show the selected from and to dates, the same as when it is opened from the other report screen.

In the default branch, where the report data is a DataTable or DataSet, the screen calls reportType.DispalyReport.InitReport(report, new { emRTE.FormDate, emRTE.ToDate }). A projection initializer names the anonymous properties after their source members, so the report receives FormDate and ToDate. InitReport takes its parameters as dynamic, and C# dynamic member lookup is case-sensitive. If the table reports read paramters.fromDate and paramters.toDate, which I think is likely, neither name matches. That access then fails at runtime, or the header gets no date range. Nothing warns about this at compile time.

I could rename what the reports read to match this call. But the other report screen is also being changed to pass fromDate and toDate, so the better fix is to give the properties those explicit names at each call site. I still need to check that every table report reads exactly those names, including the new in/out and charge statistics reports. While I am in this file, I am removing the BandedGrid and Framework.Global.BLL usings, which look unused; the build will confirm that. A test should open a table-type report over a date range and check that it renders without a binder error and shows both dates.